Cost apportionment crashes with a divide-by-zero error when a title is split across two or more groups whose values add up to zero. Such titles should be processed without failing, with the cost shared equally among the groups.

For each title, the loop computes a factor per group. The branch that assigns 1 - somaFatorCalculando takes whatever is left after the others, which is probably the last group. Every other group gets Valor / valorTotalDoTitulo. When the values sum to zero, that decimal division throws DivideByZeroException. Groups that are all zero cause this, and so, probably, do mixed positive and negative values that cancel out. The comment above the total even documents the throw. Single-group titles seem to be skipped earlier by the continue, so this only affects two or more groups.

Skipping the title or setting every factor to zero would both drop the cost. Splitting it as 1 / Count keeps the factors summing to one. I'll guard only the division branch and leave the remainder branch alone, so any decimal rounding in 1/n still ends up in the remainder group. I'll also update the comment. Tests should cover two and three zero-valued groups, with factors equal and summing exactly to 1, a cancelling positive/negative case, and an unchanged result for a normal nonzero title.